The TCP and MQTT cloud-guide parameter classes repeat the same fields (APN, channel, serial settings, packet length and time, user name, device number and key). The only difference is that TCP also has a heartbeat switch. Keeping two copies in step is error-prone. The TCP guide's parameters should be the MQTT set plus the heartbeat switch, with the same defaults as today.

Right now zyguidetcp_cfg_paras and zyguidemqtt_cfg_paras are separate nested classes, and their shared fields are written out twice. The TCP class repeats APN "CMNET", cfg_ch 0, baud "115200", databits "8", stopbits "1", paritybits "无校验", paklen "1024" and paktim "4", plus the empty user_name, dev_num and dev_key. On top of those it adds heart_en = false. I would rather not pull the shared fields into a new common base, because the MQTT class already holds exactly that set. So I'll make the TCP class derive from zyguidemqtt_cfg_paras and keep only heart_en in it. I'll also fix both comments: the MQTT one now says it carries the parameters used to refill the guide steps, and the TCP one says it is the MQTT set plus heartbeat.

I expect callers to use public fields by name, so they should probably still compile. I still need to check for any code that treats the two types as unrelated, such as a type check or an overload that takes the MQTT type, because a TCP instance now also counts as the MQTT type. A test should confirm that a fresh TCP parameter object has the same defaults as before, including heart_en false. It should also confirm that re-entering each guide still fills in its steps.